Tests that never touch the test database helper still write to my real local app data. The logger test and the main-screen test with the real ads service can leave logs or an ads cache there. Every test should use a throwaway data folder, whichever tests run first.

Right now TestDb's static constructor points XDG_DATA_HOME at a fresh temp subdirectory. That only happens the first time something touches TestDb. That was fine while only database-backed tests wrote files. Now a test reaches the data folder without TestDb: it logs an error through FileLogger and reads FileLogger.LogFilePath. If those run first, or alone, the variable is still unset. FileLogger probably resolves its path once, so a later TestDb touch would not redirect it either.

I could touch TestDb from each new test, but that is easy to forget and depends on test order. A module initializer runs once when the test assembly loads, before any test code, so I'm replacing the static constructor with a [ModuleInitializer] method that keeps the same temp-folder logic. Test runs stay isolated, and the logger test asserts on whatever LogFilePath resolves to, not on a fixed location.